Our hand-written record PrintMembers overrides, including EdgeDeviceController's, wrap each member in an explicit object cast before appending it. The casts are noise. I want them gone everywhere, so the code reads plainly, while every record's ToString text stays exactly the same.

Today EdgeDeviceController appends Certificates, Actors, Groups, WeatherStations, SupportCompany and ResidentialSites with an explicit object? cast. Many other records do the same with members such as Guid, DateTime, strings and lists. Without the cast, overload resolution still lands on Append(object) for collections and for types like Guid or DateTime, which have no dedicated overload. Strings go to Append(string). A null string appends nothing there too, so "Name = " still comes out empty. Types that do have their own overload, such as numbers and bool, format the same way ToString does. The cast therefore buys nothing.

The risky cases are member types whose overload means something different. char[] would append its characters instead of a type name. I need to check that no changed member has one of those types. The comments next to several calls claim the cast is what makes a null value print nothing or picks the object overload. Those comments need rewording or removing. Tests should pin down ToString output with members both populated and null.